The download workers mishandle a server that ignores the Range header: the whole file gets written after the partial bytes already on disk. A worker can also restart or report after being cancelled, and the retry path cannot be tested. The test server needs to simulate a server that ignores Range and requests that fail once, so these cases are covered.

Today the test server always honours "Range: bytes=N-". It answers 206 and serves from that offset, and it returns 404 only for paths that are not registered. So no test can show what a download worker does with a server that ignores Range and sends 200 with the whole body. The workers are being changed to start the file over in that case and to stop looping once cancelled. The web client's retry also needs a request that fails a set number of times before it succeeds.

I'll give the server two public settings. IgnoreRange skips the Range branch so the full file goes out as a plain response. FailNext is a countdown: while it is above zero, a request decrements it and is treated as missing, so it gets the existing 404 path. The request is still logged first, which lets a test assert the total count, for example three requests after two failures. FailNext is changed on the listener thread without a lock. That is probably acceptable, since tests set it before any requests go out. The class summary should describe both behaviours.